The camera-framing code that renders a chunk mesh to a texture is hard to follow. Its locals have meaningless names: a vertex is called `vector3`, its transformed copy `vector3_1`, and the boolean that records whether the field of view was adjusted is just `flag`. Several comparisons and one assignment also carry explicit float casts that add noise without changing anything. Please make this section readable, with names that say what each value is and no redundant casts, so the fitting loops can be reviewed and maintained. Rendering behaviour must stay exactly the same.

The bounds pass walks every `MeshFilter` under the model and takes each vertex of `sharedMesh.vertices`. It transforms that vertex with the renderer's `localToWorldMatrix.MultiplyVector` and encapsulates the result in a `Bounds`. The loop variable is named `vector3` and the result `vector3_1`, so the reader cannot tell the raw vertex from the transformed one. I'll rename them to `vertex` and `rotatedVertex`. The existing comment already explains that `MultiplyVector` applies rotation and scale but no translation, so "rotated" fits that comment. I'm not changing which matrix call is used. This is a naming pass only, and I leave that comment as it is.

The two fitting loops share one boolean, `flag`, which is set to true whenever a loop adjusts `fieldOfView`. Each iteration checks it to decide whether to break. The first loop runs from 38 down to 0 and narrows by one degree while both projected corners stay more than 5 pixels inside the edges. The field of view is then widened by one degree and the flag is reset. The second loop runs from 70 down to 0 and widens while either corner falls outside the pixel area. `fovChanged` says what the variable actually records. I'll rename it consistently in the declaration, the reset and all four uses, so the stop rule reads as "break if the field of view hasn't changed yet." The rule itself stays the same: once the flag is true it is never cleared inside a loop. That matches the comments above each loop, which I keep.

Several casts can go. `(float)(goCamera.GetComponent<Camera>().pixelWidth - 5)` and the matching `pixelHeight` cast appear in a comparison against a float component of a `Vector3`. The integer subtraction happens first either way, and C# promotes the int to float for the comparison. Dropping the cast therefore gives the same value and the same result. The second loop already compares against `pixelWidth` and `pixelHeight` without a cast, so this also makes the two conditions look alike.

In the zoom branch, `fieldOfView = (float)(35 - _zoom)` becomes `35 - _zoom`. This is only equivalent if the expression converts implicitly to float. `_zoom` is probably an int, in which case the int result converts implicitly. If it were a float, the expression would already be float. I'll confirm the parameter type before editing so the assignment still compiles and means the same thing.

I'm deliberately not touching the loop counts, the 5-pixel margin, the repeated `GetComponent<Camera>()` calls or the log text. Caching the camera would be a reasonable cleanup, but it changes more lines than the stated goal needs, so I keep it out of this edit. Nearby code in other classes is getting the same treatment: generic locals are being replaced with names that say what they hold. This change fits that pattern and needs no edits elsewhere, since all the renamed identifiers are locals.

For verification, the file should compile, and rendering the same chunk at a fixed zoom should give the same final `fieldOfView` and the same " zoom out " log lines as before. A test fixture that compares the output texture, or just the final field of view, for a given model would pin down that nothing changed.